Two Artec board tests each build the same robot setup by hand. One checks that the sketch is written and that the missing upload tool is reported. The other checks that the turn block writes a turn into the sketch. Each creates an ArtecController, creates an inactive robot object, joins the controller into the robot's private _artecController field, and then activates it. The duplication makes the tests harder to read. It also means any change to how the scene joins the robot to the board must be made twice. The setup should live in one place, and the tests should keep their meaning.

Right now both Artec tests start with `world.Singletons(BuildConfig.Robot)`. Each then repeats the same six statements. They create an "Artec" GameObject with an ArtecController and an "Artec robot" GameObject kept inactive. They add the Robot component and set its `_artecController` through `PreloaderScene.Set`. Only then do they activate the object. The order matters. The robot must stay inactive until the controller is in place, probably so that its activation code finds the controller already set. Copying that ordering by hand in each test invites drift.

I'll pull the construction into a private static helper that returns the Robot, documented as a robot joined to the Artec board's controller the way its scene joins them. The tests don't use the ArtecController after setup; they work only through the robot. So returning just the robot is enough, and a tuple isn't needed. The helper keeps the exact ordering, so behaviour stays the same. I leave `world.Singletons(BuildConfig.Robot)` in each test rather than moving it into the helper, because it belongs to the test world fixture and the helper is static. The turn test's block wiring stays in that test, since only it needs the block. The other test files that are getting similar helpers for quiz cards and graph labs follow the same approach.

No new assertions are needed. The tests should still pin down the same two things. RunOnArtec must throw a Win32Exception when the upload tool is missing, and the turn block must still write its turn into the sketch.